In the FOD test case there are two problems. First, when the duration value returned by the run falls outside the expected range, the fallback path judges the measured maximum temperature against a hard-coded 60 °C. The result message still quotes maxtemp as the limit, so the verdict and the report can disagree. Second, if anything throws while a run is collecting data, the service started for that run is never stopped and the saving flag stays set. Both should be fixed so that results are trustworthy and runs always clean up.

In the result evaluation, the branch is chosen by temTempMaxVal, which is the test duration filled by RunFODtestCase's out parameter. It is not a temperature. When that duration is not strictly between 0 and 550, the else branch takes the maximum of itempvalues and passes only if it is at most 60. The PASS/FAIL description, though, is written as if maxtemp were the limit. So for any configured maxtemp other than 60, the verdict and the text contradict each other. Comparing against maxtemp makes the check match the message and the configuration. I also need to update the explanatory comment above the range check, since it currently says this path is judged against 60.

In RunFODtestCase, the code calls ResetDataManager and Start_Service, then runs a long body gated on TemperatureStreamEnable and TemperatureDataEnabled. Only after that does it clear ModuleHelper.IsTestcasesavin and call Stop_Service with the same id. Any exception in that body skips both cleanup steps. That leaves the service running and the flag stuck for later runs. Wrapping the body in try/finally guarantees cleanup on every exit path and leaves the return value unchanged. Catching exceptions here would be wrong, because that would hide failures the caller should still see. The body stays as it is, apart from needing indentation.

Tests should pin down three things. A duration outside (0, 550) must be judged against the configured maxtemp, including values at or just above the limit. An exception thrown inside the run must still stop the service and clear IsTestcasesavin. The normal path must return the same retFlag as before.